Camera calibration misbehaves in three ways. Sub-pixel corner refinement does not run on the frame each set of corners came from. The background worker field starts out null. Opening the file that was just saved fails because the path is not an executable. I want per-frame refinement, a usable worker, and the saved file opening in its associated program, so calibrations are accurate and the workflow completes.

In the calibration loop, each buffered frame gets its chessboard corners from FindChessboardCorners on Frame_array_buffer[k]. The refinement step then calls FindCornerSubPix on gray_image and passes the whole corners_points_list. So every frame's corners are refined against one image that is not their source, and entries for frames not yet processed go along with them. I will refine on Frame_array_buffer[k] and pass only corners_points_list[k], wrapped as a single-element jagged array. That way each set is refined against its own pixels. I still need to check two things. Frame_array_buffer must hold grayscale images, since sub-pixel refinement needs them. And when the board is not found, the corners may come back null, so I should see how that case is handled before refinement.

The bg field is declared null. Any code that hooks events or starts it without assigning it first would fail, so I will initialise it with a new BackgroundWorker. The saved file is opened through Process.Start with a bare ProcessStartInfo. That probably runs with shell execution off, so a document path cannot launch. Setting UseShellExecute to true lets the shell pick the associated program. A test should check that refinement leaves each frame's corner count unchanged and that corners stay close to their detected positions.